Placing an item into an item recipient that already holds one silently destroys the old item. It should go back to the player (surplus to the mailbox). Also, a recipient emptied and then saved reloads with its inspector default item. When its interactable was deactivated on solve, it never comes back after the recipient becomes unsolved.

Today, using an item on the recipient just overwrites itemContained with withItem.itemSO, so whatever was there is lost. I'll return the previous item to the player through PlayerInventory.AddItemToPlayerInventory with one unit, sending surplus to the mailbox so a full inventory doesn't swallow it. The refresh that toggles the interactable calls GetComponentInChildren<Interactable>() without including inactive objects. Once deactivateInteractableOnSolved has switched the child off, the call returns null and the interactable stays off. Passing true fixes the lookup.

On load, LoadItemsContained returns early on null or empty, keeping the inspector value. I need to tell the two apart. An empty string means the slot was saved empty and should clear itemContained. Null means there is no saved data, so the current value stays. A test should cover swapping items with the old one returned, a saved empty slot reloading as empty, missing data keeping the default, and the interactable reappearing when the recipient becomes unsolved.